On the Android video trimming screen, the seek bar under the timeline does not follow the trim handles. When the start handle is dragged, the bar's position jumps to an unrelated value instead of marking the new start time. The keyboard/step increment is far too large for a bar whose range is in seconds. The screen can also crash when the media player is not available, or when work is still running as the activity is destroyed. The seek bar should track the selected start time in seconds, and closing or pausing the screen should not crash.

The seek bar's Max is set in seconds, from _videoDuration.TotalSeconds and later from _timelineView.EndTime.TotalSeconds. But in both timeline progress handlers, Progress is set to _timelineView.LeftProgress * 100, which is a percentage-like value. Those units do not match, so the thumb lands at the wrong spot or gets clamped. The fix is to set Progress to _timelineView.StartTime.TotalSeconds, so it uses the same units as Max and Min. Setup also calls IncrementProgressBy with one second in milliseconds, which moves the progress by 1000 units of a seconds-based bar. What I actually want is a one-second step. So I set KeyProgressIncrement to one second expressed in seconds, which is 1, and stop nudging the progress itself.

The Min guard in the left-progress handler checks SdkInt > 24. As far as I know, SeekBar.Min only exists from API 26, and 25 also passes that check. I tighten it to > 25 so API 25 devices skip Min. The setup path also sets Min under a guard that I should look at separately.

On teardown, SeekVideoToStart and the pause path dereference _mediaPlayer unconditionally. If the player has not been prepared yet, or has already been released, that throws. I make SeekTo null-conditional and guard the IsPlaying check with a null test. In OnDestroy I cancel _tokenSource before destroying the timeline, so any pending async work stops rather than touching disposed views. Where that token source is created and observed should be checked, to confirm cancellation is honoured.

A test should pin down a few things. After a left-handle change, Progress should equal StartTime in whole seconds and stay within Min and Max. After a right-handle change, Max should equal EndTime seconds and Progress should equal StartTime seconds. Pausing or seeking with no media player should not throw. Destroying the activity while a load is in flight should not crash.